The private field that holds the car's current gear in the speedometer/UI script is named `gearst`, which is unclear and reads like a typo. It should have a plain, readable name so the gear display logic in `ShowCarUI` is easier to follow and maintain.

Right now `ShowCarUI` copies `carScript.currentGear` into a private int named `gearst`. When automatic gearing is on, it checks whether that value is above zero and `carScript.speed` is above 1.0, and if so writes the number into `gearTxt.text`. Otherwise a moving car shows R. The name `gearst` does not say what it holds. It could be read as "gear state" or a stray letter, and readers have to trace the assignment to understand it. Renaming it to `gear` matches what it stores and how it is used.

This is a pure rename: the declaration, the assignment and both reads inside the automatic-gear branch change together, and the logic stays identical. The field is private, so nothing outside this class can reference it. I still need to search the rest of the file for any other uses of `gearst`, for example in a manual-gear branch. I also need to check that no existing member or local is already called `gear` that would clash or shadow it. A quick check that the gear text still updates is enough.